The immunization view models (QFT-G, treatment, T-SPOT, MTB/RIF, inhalation therapy, chest X-ray, exposure, exemption, disease incidence and others) copy their properties onto the matching business entity through a shared "map all except" helper. That helper is expected to stop being callable as an extension method on the model instance and to be called directly instead. Every model's map-to-entity step has to keep working, with the same result as today: every property copied in the to-entity direction and nothing excluded. Saving these records depends on it.

Each InternalMapToEntity override in these models does the same thing now. It calls this.MapAllExcept(entity, MapDirection.ToEntity, new List<string>()). The model is the source, the BLL entity is the target, the direction is ToEntity, and the exclusion list is empty, so every matching property is copied. The overrides here cover QftgBLL, TreatmentBLL, TSpotBLL, MtbRifBLL, InhalationTherapyBLL and ChestXRayBLL. Sibling files do the same for ImmExposureBLL, ImmExemptionBLL and ImmDiseaseIncidenceBLL. The calls only compile while MapAllExcept resolves as an extension method through instance syntax. Once the helper is reached through its Mapper class, the instance form stops resolving.

I could get the old syntax back by adding a using or putting a wrapper on the base model class. I'd rather call Mapper.MapAllExcept(this, entity, ...) explicitly. It makes it obvious which helper runs, avoids extension-lookup ambiguity, and needs no new member on the models. It is a one-line change per override.

Argument order matters. The model has to stay the first argument (source) and the entity the second (target). The direction stays ToEntity and the exclusion list stays empty. Swapping the first two arguments would still compile if the parameters are loosely typed, but it would silently copy the wrong way. I also need to check that passing a List<string> picks the same overload as before.

Beyond these files, probably every other caller of MapAllExcept in the project needs the same edit, including any from-entity calls. A build should surface whichever ones remain. A test should map a populated model of each type to a fresh entity and check that every property arrives unchanged. It should also confirm that the model itself is not modified, which pins down that the direction has not flipped.